The viewer's input field control no longer builds against the updated core library. The core drops the VisibleConditions collection and the OuterGuid identifier on fields, and the old parameterless ValidateRequest. It also no longer has validators chained onto the field they check. The viewer should compile and behave as before against this core. Visibility-driven client script should keep being emitted for conditionally shown output fields. Field validation and validator execution should still happen, each exactly once, so that pages render and validate correctly.

Right now the input field builds a JavaScript call list for each indexed field. It skips output fields whose VisibleConditions is null or empty, and otherwise appends objectID plus OuterGuid plus "();". In the core I'm moving to, show-conditions are reached through GetConditions with ConditionType.Show, and the field identifier is Id. The section control registers its condition script functions under viewerField.CoreField.Id + "()" and field.Id + "()", so the calls I emit here must use Id too or they won't match. A Show condition count of zero means the output field is not rendered, and it is skipped just as before.

Validation currently calls CoreInputField.Validate. When the result IsValidChain, it then casts to Field and runs ValidateValidators. That relied on the viewer's validator control registering the core validator with the field it checks through AddValidator in Construct. The new core treats validators as fields of the page in their own right. The viewer BaseValidator now calls the validator's own Validate, so Construct no longer does that registration. If I kept the chained call here, validators could run twice or not at all. So I drop it and leave a comment saying where validators now run. ProcessValidationResult still handles a failed result from the field's own Validate.

GetValidateRequest has to use the new constructor, which takes the validation mode, the core model and the iterator's document. I keep the existing property assignments after it. A test should check two things: conditionally shown output fields produce Id-based calls that match the registered function names, and a field with an attached validator reports the validator's failure exactly once.